In the parser that fills ChannelVolumes and LayerChannelVolumes from mixer replies, paired channels and the LR layer get their volume through SingletonHolder10.ReadMidiNRPN. The name suggests a MIDI NRPN decode, but the value stored should simply be the larger of the two paired readings. Readers are misled and have to chase the helper to learn this. The paired volume should be plainly the maximum of the two readings, matching the direct-call cleanups elsewhere.

Right now, when a channel is at or above the threshold index, or the layer is CapasCanalesEnum.LR, the parser takes values[index] and the next value, passes both to SingletonHolder10.ReadMidiNRPN, stores the result and moves index past the pair. The message with fixed positions does the same for one layer. As far as I can tell, the helper just returns the larger of its two arguments, so its name describes something the code does not do. The same kind of indirection is being replaced elsewhere: Substring, Split, string.Equals, Thread.Sleep, and FileMajorPart/FileMinorPart now appear directly instead of holder Invoke calls. Calling Math.Max in all three places says what happens and drops the dependency on the holder.

I keep everything else as it is. The index steps, the single-value branches that store values[index] directly, and the second layer in the fixed-position message all stay unchanged. Before I switch, I still need to check that ReadMidiNRPN has no other behaviour, such as scaling or handling a sentinel, because that would change the stored volumes. I also need to confirm that values has an element type Math.Max accepts and that the result still assigns to the dictionaries without a cast. A test should feed a stereo channel pair, an LR layer pair, and the fixed-position message with unequal values, in both orders, and check that the larger value is stored. It should also check that single-value channels and index advancement are unaffected.